BlockView rebuilds its piece every time it gets new block data, even when the piece type has not changed. The piece that is shown gets replaced for no reason, and a block whose type becomes None probably makes it try to instantiate a missing prefab. The view should keep the existing piece when the type is unchanged, clear it when the type is None, and have a test that pins both behaviours.

In BlockView.UpdateData the early return compares _pieceType with block.PieceType, but nothing ever assigns _pieceType. The check only compares against the field's default value. Every other update destroys _pieceView and instantiates a new one under PieceRoot, even when the block only moved and kept its type. The fix is to store block.PieceType in _pieceType right after the equality check, so the next call with the same type returns early. Config.GetPrefab for PieceType.None probably gives nothing back, and Instantiate on a null prefab would fail. When the prefab is null I set _pieceView to null, so the old piece is destroyed and no new one is made. Calling GetPrefab a second time with a separate check for None would duplicate knowledge the config already has.

The test builds a PiecePrefabConfig and writes one Pearl_White PieceView into RawPrefabs through reflection. It also sets PieceRoot the same way. It then sends a Pearl_White block and steps the engine. A second Pearl_White block at a different position must leave the same child transform under the root. A None block must leave the root with zero children. Destroy is deferred, which is why the test calls Engine.Step between updates.